When the barcode editor opens on a data-bound barcode, the value box comes up empty, even though the barcode still keeps a stored value for when it is unbound. Unbinding in the editor then starts from a blank value. The editor should show that stored value.

Today the loader sets checkBox_DataBound from barcode.DataBound. When the barcode is bound, it fills comboBox_Column with ColumnName. It only fills textBox_Value in the else branch, so a bound barcode never shows its stored value. I want textBox_Value filled in both cases. The snag is that barcode.Value gives the stored value only while the barcode is unbound; when bound it probably yields something else, likely data from the column.

So I'll briefly set DataBound to false, read Value into the text box, then set DataBound back from checkBox_DataBound.Checked, which already holds the original flag. Adding a new accessor for the raw stored value would also work, but it means changing the barcode class for what is only an editor concern. The DataBound setter still needs a look for side effects, such as refreshing or raising change events, before I toggle it.

The comment should say the value box now shows the stored value for bound barcodes too. A test should open the editor on a bound barcode with a known stored value and check three things: textBox_Value shows that value, the barcode is still bound afterwards, and the column is still selected.